The queue length report plugin has two known faults. First, restoring saved settings fails with an exception when the saved source list or the current occupancy counter list is missing. Second, the chart images it returns stay tied to a stream that has already been disposed, so later drawing or saving can fail. Restoring should cope with missing data, and the returned images should be usable for as long as callers need them.

When settings are restored, `SourceDescriptors` is set to the saved ids intersected with the ids in `_sourceDescriptorsDictionary`. The comment there says this relies on the dictionary being loaded first. If either `query` or the dictionary is null, `Intersect` or `Select` throws and deserialization fails. I'll guard both and leave `SourceDescriptors` null in that case, rather than an empty array. Null keeps "nothing known" apart from "nothing selected". Whatever reads `SourceDescriptors` probably needs a look to confirm it tolerates null.

The chart methods save the chart as PNG into a `MemoryStream` and return `new Bitmap(ms)` or `Image.FromStream(ms)`. Both are built inside the `using` block for the stream. GDI+ needs that stream kept open for the image's whole lifetime, so the image outlives its backing data. Keeping the stream alive without disposing it would leak and is messy. Instead, I'll decode into a temporary image, dispose it, and return a `new Bitmap(image)` copy that does not depend on the stream. The sibling chart method in the other model gets the same copy. A test should restore settings with a null query and with a null dictionary, and should save or draw each returned image after the method has returned.